Updating a user fails with a null reference error when the user has no extended-profile record, even though updating only the base user should work. Also, the bulk user import can leave partial data behind if something fails midway. Both paths should save users reliably: updates without extended data should succeed, and bulk imports should be all-or-nothing.

In the update method, I attach a stub tblUsers and apply current values. Then I unconditionally do the same for tblUsersExtended using ue.pkId and ue.EntityKey, and call CreateHistory with ue. When a caller has no extended record, ue is null, so the update throws before SaveChanges. The base user update does not depend on ue. So I keep the user attach and apply as they are, and move the extended attach, apply and history call into a null check. Skipping history when there is no extended data is probably right, because CreateHistory takes ue. A test should update a user with ue null and confirm the base fields persist and no exception is raised.

In the bulk insert, I loop over users calling AddTotblUsers and then call SaveChanges once. Whatever else the loop does needs a look, because partial commits probably come from there or from connection handling. I want the whole batch to commit or none of it. I wrap the context in a TransactionScope and open ent.Connection explicitly. That way the work stays on one connection and probably does not escalate to a distributed transaction. I call scope.Complete only after SaveChanges. A test should force a failure partway through and assert that no users were inserted.